The test runner's "send" command guesses an argument's type from its text, trying int, then float, then string. A receiver can therefore get a type that a real button or animation event would never hand it. Send should deliver the argument as the receiving method's parameter type.

Right now "send" joins everything after the method name and passes it through Arg. Arg returns an int if the text parses as one, otherwise a float, otherwise the raw string. A string-taking method sent "1" gets an int, and a float-taking method gets an int for whole numbers. Worse, a method that takes an int can be sent "ok" and silently receive a string. The scripted reward-video step "send GameMode IzAS_OdgledaoVideo ok" probably only passes because of that. The type should come from the receiver, not from the text.

I'll replace Arg with a Send helper. It asks Engine.ArgType for the parameter type of the method on that GameObject, which I still need to add or check. It then converts the joined text with the same Parse that "set" uses. If the type is unknown it falls back to string, and with no argument it still passes null. Anything else still calling Arg needs a look. IzAS_OdgledaoVideo probably takes a number, so "ok" would no longer parse and the script must send "1". A test should pin both cases: numeric-looking text reaching a string parameter arrives as a string, and text reaching an int parameter arrives as an int.